The bearing-housing output context still refers to J03 states and size-check scopes by names the rest of the code no longer uses. It tests against a "Clear" J03 state and checks member envelopes under an "output instance" scope, while the status builder and evaluator now work with states such as None, Match and Unfit. The output summary and BOM notes should show J03 reasons only when J03 applies. Each member's size check should use the per-member rules.

Right now the output context builds the J03 line in the summary and adds the "why" text whenever `context.J03.State` is not `BearingHousingJ03State.Clear`. The BOM issue list adds its J03 lines only when `projectJ03.State` is not `Clear`. The status builder now maps the states as `Match`, `None` ("off"), `Unfit`, `Service`, `Missing`, and so on. There, `None` is the state meaning J03 does not apply, so that is the one to test against. With that, the reason text and BOM lines are left out exactly when J03 is off. In every other state, including `Unfit` and `Service`, they still appear. The "differs" suffix already compares the two states directly, so it does not need to change. The comment above the BOM block still says "not Clear", so I should probably reword it to match.

For size, each member is checked against its own `placement.Envelope`. That is a member envelope, so `EngineeringSizeScope.Member` is the right scope. The split-collar source scope now checks a whole-part extent under `Product`, which suggests the scope set is split along member versus product lines. I keep the `AppliesTo` guard and the null-means-pass behaviour unchanged. Tests should pin down two things. A `None` J03 state gives no "why" and no BOM J03 lines, while a non-`None` state such as `Unfit` gives both. Member size results should reflect the member limits.